In the gacha screen, the end-of-drop handling can run more than once for the same draw. Each extra run repeats the button repositioning and whatever else follows. The drop-end step should take effect only the first time it is reached, so the result screen stays consistent.

Right now `dropEnd` has no guard. Every call moves the "daia" child of Canvas/Button to (0, 60), snaps the Button to that position, and then carries on with the rest of its work. If it is triggered several times, for example by more than one falling item finishing, an animation event firing again, or an update loop that keeps calling it, all of that repeats. The likely results are doubled UI setup, and possibly repeated rewards or effects further down the method. I still need to check exactly who calls it.

The smallest fix is a private bool field next to the other state flags such as `review_flg`, starting false. `dropEnd` returns early if the flag is set, and sets it before doing any work. I prefer this over hunting down and suppressing each caller, because it protects every path at once. One edge case is that the flag is never reset. If this component is reused for a second draw without being rebuilt, `dropEnd` would never run again, so I need to confirm whether the object is recreated per draw. A test should call `dropEnd` twice and check that the side effects happen only once.